In the store popup, tapping a gem-to-coin exchange without enough gems still runs the handling that follows a purchase, as though the exchange went through. An unaffordable exchange should do nothing at all, so players never get misleading success feedback.

The exchange handler switches on the pack index. Each case checks the player's gems (case 2 needs (int)GM.Gem >= 100), then replays the upfx1[n] effect and calls GM.AddCoin with gemCoin of the pack amount. When the check fails, the case just breaks. Execution then falls through to whatever comes after the switch, which probably acts as a completed purchase. So the failure path and the success path end up in the same place.

The smallest fix is an else branch in each of the three cases that returns straight away. This leaves the shared post-switch code untouched for real purchases. A per-case success flag checked after the switch would also work, but an early return is clearer and matches the three cases one for one. Any other case in this switch, and any other exchange handler, still needs a look for the same fall-through. A test should call each index with too few gems and check that coins and gems are unchanged and nothing after the switch runs, then call it with enough gems and check that behaviour is as before.